The MSSQL dependency-load context no longer builds: `ObjType` in `Quest.Schema.MSSQL.Interfaces` is now a class, not a namespace, so the existing using directive for it fails. The file still needs the members it relied on from `ObjType`, and the constructor of `DependLoadContext` must keep taking the same property set. Dependency loading needs to compile and behave as before.

Right now `DependLoadContext` pulls in `Quest.Schema.MSSQL.Interfaces.ObjType` as a namespace. Other code now treats `ObjType` as a type: the new model context reads `typeof(ObjType.Infos)` under a plain `using Quest.Schema.MSSQL.Interfaces`. A namespace import of a type is a compile error. The nearest fix that keeps the code that uses those members unchanged is `using static` on `ObjType`. That brings its static members and nested types into scope, the same way the namespace import did for the things this file uses. Rewriting every use with an `ObjType.` prefix would work too, but it means touching far more of the file for no gain.

There is a catch. `using static` also imports nested types, and `ObjType` probably has a nested `ItemType`. That makes the bare `ItemType<PropertyHolderContext, DependLoadContext>` in the constructor's `PropertySet` parameter ambiguous with the one from `Quest.Schema.Common.ModelLoad.Dependencies.Declarations.Types`. I want the common generic one, so I qualify it as `Common.ModelLoad.Dependencies.Declarations.Types.ItemType`, which resolves from the enclosing `Quest.Schema` namespace. Other files that import `ObjType` the old way still need a look for the same break. The main check is that the project compiles and that the constructor still accepts the same set type, so that the system-type cache and its callers keep working.